Several test classes and the demo scene program each carry their own small helper for "make a named object under some parent at x, y with a box collider of w by h". ModeTests has one called Zone, TrapTests has Trap, LevelObjectTests has Item, and other places repeat the same few lines inline. They all do the same thing with slight differences in signature. That makes scenes harder to read and easy to drift apart. I want one shared way to build such objects, used everywhere. No test's scene layout or behaviour should change.

Today ModeTests builds its trigger zones through a private static Zone helper. It calls SceneBuilder.Obj with the given name, a parent, x, y and a z of 0, then SceneBuilder.Box with width, height and trigger set to true. The parent is optional and falls back to b.level, so Zone also needs the SceneBuilder instance passed in just for that fallback. TrapTests has an almost identical Trap helper that always parents to b.level. LevelObjectTests has an Item helper that also takes a trigger flag. HeroTests, UiTests, CameraSwitchTests and the scene Program write the same two calls out by hand. The cause is plain duplication: nothing in SceneBuilder covers this very common shape, so each file grew its own.

The fix I'm going with is a static SceneBuilder.Item(parent, name, x, y, w, h) alongside Obj and Box, with an optional trigger flag. I'll probably default it to true, because nearly every caller wants a trigger. LevelObjectTests' lift passes false explicitly, which covers the solid case. I'm taking the parent as the first argument rather than the SceneBuilder. That way it reads like Obj and works for nested parents such as the slope, vines and rings objects without a null fallback. Callers that used b.level implicitly now pass b.level themselves. I'm not keeping per-file wrappers that forward to it, since that would just keep the duplication under new names.

In ModeTests every Zone call becomes an Item call with the same numbers. The HuaPo zone goes under the rotated slope. Bed, Drift, DriftEnd, Pole and Push go under b.level. Vine goes under vines and Ring under rings. In the stop-slope test the Slope object is still created inline and passed straight in as the parent. Argument order matters here. Zone had the parent last, and Item takes it first, so each call site needs care that x, y, w and h stay in the same positions and nothing gets swapped. The z of 0 that Zone passed to Obj must also be what Item uses, or objects would shift in depth.

The switch setup (a trigger box, a Lock1Control and a child top transform) is repeated in TrapTests, CameraSwitchTests and Program. While I'm here, it makes sense to fold that into a FloorSwitch helper keyed by the x position, so those sites shrink the same way. I'll check its fixed sizes and offsets against each caller: box 1 by 0.4 at y 0.1, top at y 0.2. They look the same in every copy. The object names differ slightly between callers ("Top" versus "SwitchTop"), so I need to confirm no test looks them up by name.

One edge case is the trigger flag. Zone and Trap always made triggers, and the LevelObjectTests helper took the trigger as a parameter. Any caller that relied on a non-trigger box must pass false explicitly. Another is parenting. If Obj treats x and y as world positions, passing the rotated slope as parent keeps the HuaPo zone where it was. That matches the old behaviour, because Zone passed the same parent to the same Obj call.

For testing, the existing suites are the check. ModeTests, TrapTests, LevelObjectTests, HeroTests, UiTests and CameraSwitchTests should all pass unchanged in behaviour, since the built scenes should be identical. If anything, a small test pinning down the default trigger value and the parent, name and position of the object Item returns would guard the shared helper now that many tests depend on it.